Dialing a TCP server that is not listening leaves the connection in a bad state. The dial callback never learns that the connect failed. Asking for the buffer size afterwards throws instead of returning 0. Closing does nothing when no stream was ever opened. A connect that finishes after the dial was already given up on leaves a socket open. Separately, several quick sends can interleave their writes on the same stream. The dial outcome should always be reported, the buffer size should read as 0 when there is no stream, and sends should go out whole and in order.

Right now the dial coroutine awaits `client.ConnectAsync`. If that throws, the catch block only logs, so `connectAsync` is never marked done and whoever waits on it hangs. The fix there is to call `SetDone(false)` in the catch. If `connectAsync.IsDone()` is already true when the connect returns, the code simply returns and leaves a live `TcpClient`. It should close the client before returning. `Close()` bails out when `stream` is null, so a client that never got a stream is never closed. In that branch it should still call `client.Close()`. `GetBufferSize` reads `stream.CanRead` unguarded, which throws after a failed dial. I'll make a null stream return 0, matching the existing "not readable" answer.

`sendMessage` is `async void` and fire-and-forget. Two back-to-back calls can each be inside `stream.WriteAsync` at the same moment, and `NetworkStream` does not promise that concurrent writes keep frames intact. I'll add a `SemaphoreSlim(1, 1)` and await it just before the write. The framing into the `MemoryStream` stays outside the lock because it touches no shared state. The release goes in a `finally`, so a write that throws, and triggers `client.Close()`, doesn't leave later senders stuck. I prefer a semaphore over `lock` because the write is awaited, and `lock` can't span an await. Queuing the writes myself would mean more machinery for the same ordering. The doc comment on `sendMessage` needs updating to say each write now waits for the previous one.

A test should dial a port that was just freed, so nothing is listening. In the dial callback it should check that the network reports not available. It should also check that `TcpBufferSize` called through `pcall` succeeds and returns 0. That pins both the `SetDone(false)` path and the null-stream guard.